Opening the file context menu (or whatever builds the per-file command list) with no files selected breaks the code that works out which associations apply. The code always reads the first selected entry and, further on, always looks up an association by the index it found, even when nothing matched. With an empty selection, or with an extension that has no association, this can fail instead of producing a sensible command list. I want the menu-building code to handle an empty selection and an unmatched extension gracefully, so users never hit an error just by invoking it at the wrong moment.

Right now the code sets F_boc_Count from F_Selected.Count and then straight away computes F_boc_1st by taking F_Selected.get_int(0), looking up that name in F_Cat, and lowering its extension. Nothing checks that the selection has any entry, so with zero selected items this first-element access is probably out of range. The next block, which handles unfinished-download extensions such as "part" and falls back to the extension before them, reads the same first element again for M_Count_char, so it has the same problem.

For the empty case I'll make F_boc_1st an empty string. That seems the natural "no extension" value, and the later comparisons against the association list can take it without special handling. I'll also put a Count > 0 guard first in the unfinished-torrent condition, so short-circuit evaluation stops before get_int(0) is reached. I could instead return early from the whole routine when nothing is selected. But F_boc_Count is already recorded as zero, and the rest of the routine may still be expected to run, for example for wildcard "*" associations. So I'll keep the flow and guard only the indexing.

Further down, the choice of whether to run the second pass depends on F_File_assoc.get_obj(ifnd).Obj.f_Multiselect. The variable ifnd comes from a search in the first pass, and when no association matched it is probably negative. Indexing with it then fails. I'll check ifnd < 0 first and let that case go into the second pass. That is the sensible reading: with no specific association found, the wildcard and exact-extension entries should still contribute their commands. Putting the check first in the condition keeps get_obj from ever being called with a negative index.

A test should cover an empty selection, where F_boc_1st is "" and nothing throws. It should cover a selection whose extension has no association and confirm the second pass still runs, so wildcard commands appear. It should also cover "movie.mkv.part" with "part" configured and check it still resolves to ".mkv", while "file.part" keeps "part". Whether ifnd really starts out negative when nothing is found still needs a look at its initialisation.